Today the only people in a life are the family it starts with. Nobody can join later as a friend, an adopted child or a child's match, and a person has no notion of where they stand in love (child, single, dating, partnered) or whether they are pregnant. A child also cannot start dating, marry or break up with someone.

We want strangers to join as full people: rolled from the stranger's data, living in a sensible city, and saved so they come back on reload. Children's relationships should update both partners. Family events also need a simple measure of a person's wealth.

Right now a LifePlayer is set up only from its birth event. That sets the parents, LoverID and one shared AreaData for the current, hukou and birth areas. LoverID has a private setter, and nothing records emotional state or pregnancy. So the friend, adoption and matchmaking flows that build on StrangerData have no player to create, and nothing can mark a relationship. I add EmotionalState and IsPregnant as persisted properties. Players created at birth get a derived state: Lover when LoverID is non-zero, otherwise Child under 18, otherwise Single. With that, existing family members start in a consistent state.

For strangers I add InitPlayer. Its parameters are the same plain values that EventPlayerCreated carries, so the code that creates the event applies it through the same method. BecomeFriend already follows this order: fill the event, call InitPlayer with the event's fields, then save. Replay should probably call the same method; whoever handles EventPlayerCreated still needs a look. I considered letting InitPlayer read the event object directly. Plain arguments keep the player type free of event types, and they match ChangeAppellationLogic, which takes the appellation-change event's values the same way.

Inside InitPlayer, age, looks and health are drawn inclusively from the stranger's ranges. Mood, IQ, EQ and virtue are rolled from fixed ranges. Cash is rolled only when isNpcInit is set, and is 0 otherwise. isSelf forces the Self appellation. For the city, I reuse the self player's current city when its region and level match, so a new friend lives in your town rather than a random city of the same kind. Otherwise the CityDatabase picks one. SelfPlayer can be null while the first player is being set up, so that lookup uses the null-conditional operator. The stranger data is also kept on the player as StrangerInitData, so later code can tell who joined from outside.

CreateChildMarriageEvent sets the state on both sides in one place. A breakup clears LoverID and sets Single. A marriage sets Lover, and dating sets Dating. The partner gets the mirrored LoverID when Find returns one. A missing partner is tolerated, and only the child changes. The method returns the event and does not save it, so the caller can batch it with other events. LoverID becomes internal set. The static method could write it anyway, but other code in the assembly, probably the marriage event's handling, will need to set it as well.

The smaller helpers are for the family and baby flows. CheckSelfHaveRoomForBaby is true when the player owns any real estate. GetCurPlace builds a region_city key. GetEconomicAbility returns 0 to 3 using the thresholds 10000, 100000 and 1000000. For the self player it adds the bank savings from Life.CurrentLife.PlayerBank to the cash. Other files still need matching work: EventChildMarriage, the localization keys for emotional states, and wherever pregnancy is toggled.

Tests should check the following:
- The birth-derived state at ages 17 and 18, and that a non-zero LoverID wins over age.
- With a fixed random, InitPlayer values fall inside the stranger's ranges, inclusive of their ends.
- Money is 0 without isNpcInit.
- The self player's city is reused only when both region and level match.
- Marriage and breakup update both partners symmetrically, and the child alone when there is no partner.
- GetEconomicAbility gives the expected level at 9999, 10000, 99999, 100000, 999999 and 1000000, and counts bank savings only for the self player.